Several helpers in the shared CommonTools utility class use vague or misleading local and parameter names, such as OBJ for a hierarchy root, a for a result array, and gb and mybig for encoded byte buffers. This makes the code harder to read and review, especially the recursive layer change and the GB2312-to-Big5 conversion. I want these names to describe what they hold. Behaviour, public method names and signatures must stay exactly as they are, so no caller breaks.

The three methods work, but the names hide their intent. ChangeGameObjectAndItsChildLayer takes a parameter called OBJ. It recurses into each child through transform.GetChild before setting its own layer from LayerMask.NameToLayer. The text-conversion method gets GB2312 bytes into gb and Big5 bytes into mybig, so it is unclear which buffer holds which encoding. StringArrayToInArray fills an array named just a. I am renaming these to target, gbBytes/big5Bytes and result. Each name should say what the value is.

I am renaming only parameters and locals, not the methods. Renaming StringArrayToInArray or the layer helper would touch every caller across the project. A parameter rename does not affect positional calls. It only matters if some caller passes the argument by name, which is probably not the case, but a quick search is worth doing. The existing comments still hold: children are changed before the object itself, unmapped characters become the encoding's replacement character, and int.Parse throws on a bad entry and aborts the whole conversion. I keep them as they are and do not change that behaviour in this pass. The same kind of renaming is going into other classes, such as the event handler parameter and the elapsed-seconds local, so the naming stays consistent.

Nothing here should change output, so tests should pin down the current behaviour. After a call, every object in a nested hierarchy ends up on the requested layer. The Chinese conversion returns the same string it did before for a sample input. A numeric string array converts element by element, and a non-numeric entry still throws.